The mark item accessors have short names like uy, uz, va and vf that say nothing about what they return or set. Anyone reading the symbol layout or the pullout positioning has to guess. They should carry descriptive names so the layout code reads clearly.

In BuildSymbolLayout, the code asks the mark item for the symbol index list of a mark row (uy), the matching symbol objects (uz) and a pullout index (va). After measuring the text up to that index, it writes back a pullout centre with vf. The call sites elsewhere use ut, uu, uv, uw, vb, vc, vd, ve, vk and vl in the same opaque way. The logic is fine; the problem is that the names hide which getter pairs with which setter. A renamed set fixes that: GetSymbolIndices, GetSymbols, GetPulloutIndex and SetPulloutCentre here, alongside GetPulloutCentre, GetMark1Text, DiffersFrom and the rest.

I'm renaming rather than wrapping. Thin wrappers would leave the old names behind as a second vocabulary. The mark group class and every caller must change together, including the comments that cite the old names, such as the note on uz(1). The edit is purely a rename, so behaviour is unchanged. A test should confirm that the symbol indices and symbols for each row still pair up one to one, and that the pullout centre stored by BuildSymbolLayout is the one read back later.